The main menu mine ring sometimes spins the long way round, or by a wrong number of steps, when the player selects a different mine. It should always turn the shortest way to the chosen mine so that the selection lands correctly and the animation looks natural.

The rotation step counts come from the mines' positions in the keys of m_mineNameAssetDict. _rotateToRight is (_toIndex + m_totalMine + 1) - _fromIndex and is never reduced, so it is always a full lap too large whenever the target lies ahead of the current mine. _rotateToLeft is _fromIndex - _toIndex, which goes negative when the target lies ahead. A negative left count always wins the "right < left" check, so _toRotate ends up negative or wrong and the ring takes the long path.

The ring seems to hold m_totalMine + 1 slots. I will wrap both distances modulo that count, adding a full lap to the left term first so it stays non-negative. That keeps the existing compare-and-pick logic. When from equals to, both counts become zero. How _toRotate is applied afterwards and what counts as a tie still need a look. A test should cover targets ahead, behind and equal, and check that the smaller non-negative count is chosen.